With eight tensioned bolts and a wide layout, the calculation produces more than twenty areas. The buffer that receives them holds only twenty entries, so the calculation fails and the results table and labels stay incomplete. Every area Keisan_Ac counts should be listed and the summary filled in.

Right now the caller sizes AcBuf as AcBuf(20), which gives slots 1 to 20 with slot 0 unused. It then passes the buffer to Keisan_Ac, which fills AcBuf(1) to AcBuf(AcCnt). For bolt patterns with many tension bolts, for example T_Num of 8 in pattern 5, Keisan_Ac can number more than twenty areas. Writing past slot 20 overruns the array, so the grid and Lb35 never get filled. Keisan_Ac numbers at most 100 areas, its own label point arrays AcX and AcY are that size, and the buffer Draw passes is too. So I size AcBuf(100) to match instead of trying to guess a bound from the pattern, and I keep the comment accurate.

A test should load pattern 5 with eight bolts, la 250 and 400 mm spacings. It should then check that Grd1 has more than 21 rows and that Lb35 is not empty. Other callers of Keisan_Ac probably deserve a look for the same size.